Property paths that index into a collection and then go further do not resolve. "Items[key].Name" fails to reach Name, and chained indexes like "Dict[a][b]" or "Dict[a][b].Name" fail after the first index. Each index and each dotted member after an indexed segment should resolve in order, so nested dictionary and collection values can be reached by path.

When a segment such as "Items[key]" names a property with an index, the resolver reads the property and builds the remaining key as the index part followed by nextKey. It joins them with no separator, so "Items[key].Name" continues as "[key]Name" and the member name merges into the index. The pure index branch has a second fault. For "[a][b]", part is "a", but Substring(part.Length + 1) starts at this index's closing ']'. The remainder becomes "][b]" and never lines up with the next index. The comment there says the ']' is consumed, but the offset keeps it.

I will start that Substring at part.Length + 2, which skips "[", the key and the ']'. In both branches I will put a dot back between the carried index text and nextKey, but only when nextKey is not empty. "Items[key]" on its own then becomes "[key]" with no trailing dot. The guard part.Length + 2 < currentKey.Length stays as it is. Keys that contain ']' or '.' are still cut at that character, which is a separate limit. Tests should check "Items[key].Name", "Dict[a][b]", "Dict[a][b].Name" and a bare "Items[key]", and confirm each resolves to the expected nested value.